The grid control's data-binding state lives in fields named ut and up, and its rebinding routine is named a. The names say nothing, which makes the BoundMode setter and the layout-loading code hard to follow and risky to change. Give them names that say what they hold and do, with no change in behaviour.

The BoundMode setter stores the new mode into uh.BoundMode. If the mode is now Unbound, it clears ut to null and up to an empty string. Either way it then calls a(ut, up, true) to rebind. ut holds the data source and up the data member, so I rename them to dataSource and dataMm, and the rebinding overload becomes internalSetData. I rename rather than wrap because a wrapper over a would leave the unclear names in place. The order must stay exactly as it is: clear first, then rebind. That way switching to Unbound still rebinds with no source, and other mode changes still rebind with the source and member already held. The comment wording follows the new names.

The same fields are also read elsewhere. The layout-loading path copies them onto the layout, so that code moves to the new names too. It probably also needs the layout's bof and c renamed to DataSourceV and DataMemberV, and layout.a() renamed to LayoutType. Every other reference to these names across the project still needs a search. A test should check three things. Setting BoundMode to Unbound ends with a null source and an empty member. Changing to another mode keeps the existing source. A loaded layout carries the grid's source and member before it becomes CurrentLayout.